The news pop-up never appears in the Menu on its own. NewsManager's Start does nothing, so the once-per-version news screen only opens when something calls it by name. The J18 test does exactly that, so it passes even though players never see the news. The pop-up should open by itself a few seconds after the Menu loads, once per version. The J18 test should check that it does, and should cover both buttons: the one that opens the new mode and the one that opens the level select of the mode with new levels.

Today NewsManager.Start is empty. The J18 test gets around this with a helper, News, which calls the private ShowNewsPopup by name with SendMessage and then runs the engine for half a second. So the test shows that the pop-up works once it is opened, but nothing shows that it ever opens in play. Test.Start already opens its own news pop-up with a delayed call found by name. I'll do the same thing in NewsManager.Start, calling Invoke("ShowNewsPopup", 3f). That keeps the method private and matches how the other scene already works, so I don't need a new coroutine or a public hook. The Menu scene's summary still says the Start is empty, so that description needs updating too.

With the timer in place, the News helper should go. The test should then show that no pop-up exists right after the Menu loads, that one does after three seconds, and that after a button is clicked and the player returns to the Menu, three more seconds still bring no pop-up. I'll turn the Fact into a Theory with two cases. The NewModeButton case expects SWING_DWING, the SwingDwing scene and no level select. The NewLevelButton case expects DOTZY, the Dotzy scene and GlobalData.isToShowLevelSelectView set. Each case checks its button's "NewText" label as a literal string instead of reading it from Messages.

Other Menu tests are affected by the timer. Any test that stays in the Menu longer than three seconds, or that counts on no panel being open, could now get the pop-up on top. For J7 and J15 I'll set the seen flag, "key_prefix_news" plus CONSTANT.BUNDLE_VERSION, before loading the Menu. Other Menu tests probably need a look for the same issue.